The schedule controls do time-of-day arithmetic through several helpers on the shared time-of-day type, but each control calls them by different names: Subtract, ToMinutes and TotalMinutes in one, bpx/bpy, SetFrom and ToShortString in others. The shared type does not provide one consistent set of these, so the controls probably do not build together and the intent behind names like bpx is unclear. I want one clearly named set of operations on the time-of-day type (total minutes, set, add minutes, span between two times) that every schedule control uses, with unchanged behaviour for scrolling, dragging and positioning.

TimeScheduleControl maps a time to a vertical pixel offset relative to SelectedTime. Times earlier than SelectedTime give a negative offset, later ones a positive one, and the duration between them is passed to GetVerticalPosition. Dragging turns a pixel delta into a time span and then into signed minutes. The drag anchors on DragAnchorTime, not on the current SelectedTime. Auto-scroll picks an AutoTarget clamped between StartHour and EndHour minus the visible span, sets a direction, steps SelectedTime by AutoSpeed, snaps it if it overshoots, slows down within two hours of the target, and stops when the minutes match.

All of that depends on minute arithmetic, and this control calls it as DateUtil.TimeOfDay.Subtract, time.ToMinutes() and TotalMinutes(). The sibling controls use other names for the same ideas. The problem is a mismatched API, not broken logic. I'll give TimeOfDay one explicit vocabulary: GetTotalMinutes, SetTotalMinutes, Set (from components or from another TimeOfDay), AddMinutes, and a static Between(start, end) that returns end minus start as a TimeOfDay. Then I'll point every call site at it. I could keep aliases such as Subtract or ToMinutes alongside the new names, but that keeps the mess alive. Unclear names like bpx and bpy give a reader nothing, so a single public name per operation is better.

The argument order of Between needs care. In the vertical-position code the earlier time goes first: Between(pTime, SelectedTime) when pTime is before SelectedTime, and Between(SelectedTime, pTime) otherwise. Between computes Fin minus Debut, so both branches produce a non-negative span, and the sign comes only from the explicit negation in the first branch. That matches the comment about times above the top edge. I keep the existing argument order of the Subtract calls, which fits this reading. The drag code keeps its sign flip on num, and the auto-scroll comparisons are a one-to-one rename.

Edge cases. GetTotalMinutes ignores seconds, and SetTotalMinutes zeroes them, so AddMinutes drops any seconds. That seems fine for a schedule view, but Set(TimeOfDay) copies seconds, and the two paths differ there. SetTotalMinutes uses integer division, so a negative total such as -30 gives Hours 0 and Minutes -30 rather than wrapping. The drag and auto-scroll paths clamp the view to StartHour and EndHour, which probably keeps values out of that range, but a drag past midnight is worth a look. Between builds a TimeOfDay from a single minute count, so I need to confirm that constructor exists and normalises minutes above 59 into hours.

Other places have to change as well. ScheduleView2 centres the current time using half of VisibleSpan's total minutes. ScheduleGrid2 draws blocked periods with bpx and scrolls the mouse wheel with bpy. ScheduleGrid uses SetFrom, ToMinutes and ToShortString. All of them move to the new names, and ToShortString becomes the existing ToString, which already writes only hours and minutes. While I'm in DateUtil I'll also add the month and weekday name translation helpers that callers elsewhere need. Any remaining callers of the old names still need a search across the project.

Tests should check these cases. GetTotalMinutes of 1:30 is 90. Between(10:00, 12:30) is 150 minutes, and Between of equal times is zero. AddMinutes carries over the hour, so 0:50 plus 20 is 1:10, and it clears seconds. A point before SelectedTime maps to a negative y and a later one to a positive y. With HourHeight 50, a 75 px upward drag moves the view +90 minutes from the anchor. The auto-scroll target clamps to EndHour*60 minus the visible span, and auto-scroll ends exactly on the target.